The grid's Excel export writes cell text with HTML entities still encoded, so a value like "Ana & Luis" shows up as "Ana &amp; Luis" in the spreadsheet. The CSV export already decodes this. Excel should show the same readable text for both data rows and the footer.

The export code builds a DataTable from each row's `Cells[i].Text`. It strips "&nbsp;" but otherwise copies the text unchanged. That text is HTML-encoded for rendering, so ampersands and other entities land in the workbook literally. The task says the CSV export already decodes. I want Excel to match it, so I'll wrap the same value in `HttpUtility.HtmlDecode` instead of adding my own entity replacements. I strip "&nbsp;" first so it still becomes empty rather than a non-breaking space. The footer loop has the same problem and needs the same decode. Template or control cells with empty Text still export empty, and I'll update the comment to say so.

In the test I'll add a check that row 3, the first data row under the header on row 2, reads "1" and "Ana & Luis". I'll also rename the test to say the values are decoded.